Scrubbing with the rag just below the knife, past the edge and off the blade, sometimes counts as a cut. A cut should only happen when a fast stroke actually crosses from the blade into the edge strip. Strokes that stay entirely below the knife must never cut.

Today a cut is rolled whenever bodyV is below EdgeBand. It also needs bodyU within 0.03 past either end of the blade, a valid prevV, and a move toward the edge fast enough that the drop in v, times the height at that u, over dt beats EdgeCrossSpeed. Nothing requires the stroke to have started on the blade. Any position with v below the band counts as "inside the strip", including positions well past the edge. So a rag moving downward entirely below the knife can pass the speed test and roll a cut.

The fix is to also require prevV > 0. The frame's move then has to start on the blade and end in the strip, which is a real crossing. I keep the speed check as it is. I could tighten EdgeBand with a lower bound instead, but that would still let fast moves that begin and end inside the strip cut. Requiring a crossing matches the rule "crossing the edge strip quickly while pressing can cut" better. A slow drift onto the edge still never cuts, because the speed rule still applies. The test should run many fast strokes from one to three blade heights past the edge, with sharpness set to 60 along the whole edge, and assert zero cuts.